Clicking the first-charge (ShouChong) button on the main view does not reliably bring up the first-charge view. That view is meant to wait its turn in the pop-up queue, but nothing drives the queue forward, so the view never appears. The view should open from that button and show the reward configured in the data. Its "go to recharge" button should open the recharge tab and close the first-charge view. This path needs a test so it does not break again.

Right now MainGame's per-frame loop runs the timers, GameSystem.Tick and the NKSporeMgr update, then counts frames and frame time. UIPopupQueueManager is never updated, so views that queue as pop-ups, such as the first-charge view opened from MainUIView/TopIconBox/Box2/ShouChong, probably never reach their turn. The fix is to call UIPopupQueueManager.Instance.Update() in that same loop, right after the spore manager. I would rather do that than have the first-charge view skip the queue and open directly. The queue exists to order pop-ups, and the other queued views probably have the same problem, so making the queue work fixes them all. I still need to check that calling Update every frame is harmless when the queue is empty.

The test belongs with the other BagShopsTests. It clicks the ShouChong button, waits some frames, and checks that the first reward item shows "Small potion" with a count of "10" taken from the data. Then it clicks GotoRecharge and asserts two things: the recharge list shows the "60钻石" item, and "view ShouChongFirstView" is gone. That pins down both the hand-off and the close. A top-up on that tab already pays nothing, as an earlier test covers, so the test only closes the recharge view at the end.